A rule condition's type is kept in two places that can disagree. The typed ConditionType on condition classes does not reflect the stored RuleCondition.ConditionType. After loading and converting to a derived class, the enum reads as the default value instead of the persisted type. The typed value should always match what is stored and saved.

RuleConditionImpl keeps its own private _conditionType field behind a ConditionType property of type NorlaRiaConditionType. The base RuleCondition has its own ConditionType, an int that gets persisted. The two are never linked. A constructor that sets the enum leaves the stored int untouched. A condition cloned from a stored RuleCondition still holds the int, but its enum property reads the field's default. I will make the enum property a `new` wrapper that casts to and from base.ConditionType, so there is only one source of truth. I prefer this over syncing the field in each constructor or in the conversion code, which would be easy to miss.

The conversion code switches on the stored int cast to ConditionTypes, so the enum values probably need to match the stored codes. RuleConditionApplicationName's constructor must use NorlaRiaConditionType.ApplicationName. An int with no named member still casts without error. A test should construct a condition and check that base.ConditionType holds the int for its enum value. A second test should clone a stored condition and check that the enum reads the stored type.